The ad-state flag in the movie player page is named `adShowned`, which is misspelled. The same misspelling is used in the sibling player page, and a few locals there have vague names. This slows down anyone reading the ad timer logic. The naming should read correctly and consistently across both pages, with behaviour unchanged.

The page keeps a private bool `adShowned`, which records whether an ad has been shown. It sits next to `timerCheckShowAdsRun` and `bUserClickedBackButton`. The constructor sets it to false. So do `LinkPicker_PickerSelectedIndexChanged`, `GoToNextMovie` and `GoToPrevMovie`, each of which also stops the ad timer and zeroes the counter. I am renaming the field to `adShown` everywhere it appears in this file. Only the name changes; every assignment keeps its value and its place.

The other player page declares its own `adShowned` and sets it in its constructor and its `GoToPrevMovie`, so I rename it there too for consistency. While there, I give a few locals clearer names: `_layout` becomes `mainStack`, `infors` becomes `videoInfos`, and `siteLinks` becomes `siteSelected`. Both fields are private, so a project-wide search should find every read. I should check that nothing else still refers to the old name, such as other partial files or bindings. No new test is needed; a successful build plus the existing ad-timer behaviour is enough.